The ad manager's public API and internals are riddled with misspellings such as "Interstitional", "Interstisials", "revard" and "GameOwer". They make the code hard to search and read. The identifiers should be spelled correctly, and every caller, including the tests, should keep compiling and behaving the same.

GoogleAdMobManager exposes IsInterstitionalReady and IsInterstitionalOpened. Underneath sit the fields IsInterstisialsAdReady and IsInterstisialsAdOpen, the constant MY_INTERSTISIALS_AD_UNIT_ID and handlers like OnInterstisialsLoaded. Searching for "Interstitial" misses all of these. I'm renaming them to the correct spelling. I'm also fixing revard_type_current, isGameOwerAds, and reward_songdata_open, which becomes reward_songitem_open to match its SongItem type. SetInterstisialsUnitID belongs to AndroidAdMobController, so that call keeps its name. Renaming it would mean touching the plugin.

Because the public methods change name, every caller has to follow. Core uses the ready check before ShowInterstitialAd, PlayMap uses it in the game-over path and again in WaitForAds, and JobTests polls the opened check while stepping the engine after BackTomenu_btn. This is a pure rename, so the logic should stay as it is. The existing test should still pass unchanged apart from the method name. I'll still search for any other callers, such as reflection or string lookups, before building.